Pressing Escape should open the quit dialog both on the home screen and during a run. During a run it should also pause the game. The dialog's Ensure button should quit, and its Cancel button should close the dialog and resume. Right now the host scene builds only a bare SeerEsCapeGame holder with an EscapeDialog, so the real button clicks cannot be exercised. The run scene has no dialog at all.

Today the home host setup calls Holder<SeerEsCapeGame>("SeerEsCapeGame", "EscapeDialog"), which creates the component and its dialog child and nothing more. The dialog has no EscapeEnsure or EscapeCancel buttons. The existing home test gets around this by sending CancleClicle and EnsureClicle straight to SeerEsCapeGame, so no click path through UIButtonMessage is ever tested. The run scene setup builds no dialog at all, so Escape during a run has nothing to open.

I'll move the construction into a shared EscapeDialog() helper. It builds the holder and adds two UIButtonMessage children under the dialog. Each button targets the dialog's parent, where SeerEsCapeGame lives, and calls the existing method names EnsureClicle and CancleClicle, spelled exactly as they are. Both the home setup and the run setup will call the helper, so the two scenes cannot drift apart. The old direct-send test in the home test file and the escape test in the pay test file go away. In their place, one run test loads the home scene, presses escape, and checks the dialog is shown with timeScale still 1. It then clicks EscapeCancel and checks the dialog closes. Next it starts a run, presses escape, and checks timeScale is 0. Clicking cancel should restore 1. Finally it presses escape again, clicks EscapeEnsure, and asserts QuitRequested.